The time-tracking code keeps the four punch times of a day in fields called dt, dt2, dt3 and dt4. Nothing in those names says which is the first clock-in, the first clock-out, or the second pair, so anyone reading the worked-hours and first-period calculations has to trace every setter to learn what is being subtracted from what. The same opaque names appear in the class that reads the live clock. Both classes should name each field for the punch it holds, with no change at all in what the program does.

In timeManagerMan each punch method parses a "month/day/year H:MM am" string with the invariant culture and stores the result in a field. getTimeIn writes dt, getTimeOut writes dt2, getTimeIn2 writes dt3 and getTimeOut2 writes dt4. workedHours and calc1stPeriod then subtract these fields. The only way to learn that dt2 is the first clock-out and dt3 the second clock-in is to look up which method assigns it. The numbering even misleads: dt2 reads like "the second time", but it is the first period's end.

My fix is to name the fields after their roles: timeIn, timeOut, timeIn2 and timeOut2. The existing methods already follow a getTimeIn, getTimeOut, getTimeIn2, getTimeOut2 pattern, so the field names line up with those. I considered other options: storing the punches in an array, wrapping each pair in a small struct, or adding comments to the declarations. An array keeps the index problem. A struct would change more code than this clean-up needs. Comments on the declarations do not help at the point of use, such as timeIn.Subtract(timeOut).

The other class, which fills the same four slots from System.DateTime.Now, has identical dt through dt4 fields and its own Calc1stPeriod, getTimeIn2, getTimeOut and getTimeOut2. It gets the same mapping, so that both classes use one vocabulary. The order in which the fields are declared differs between the two classes. That does not matter, but the mapping itself must match exactly: the first-out slot becomes timeOut in both, and so on. In that class the renamed fields also feed the "tt" designator lookup, the ConverterTo12H hour read and the minute read, so each of those references has to change too.

Because fields are private, the compiler finds any reference I miss. The real risk is a swapped pair that still compiles, for example assigning timeIn2 where timeOut belongs. So I check each assignment against the method it sits in, and each subtraction against the old operands. workedHours must still subtract the first-out from the first-in and the second-out from the second-in, in the same order as before. calc1stPeriod must keep timeIn minus timeOut. The new names make that subtraction order obvious at a glance; whether it is right is a separate question that I am not settling here. The doc comment on getTimeIn names dt when it explains that a failed parse leaves the old clock-in in place, so that text changes to timeIn as well. Other comments or files that mention dt by name probably still need a search.

The parse paths have one edge case. On a FormatException the field keeps its previous value, and the comments say exeSheet must be set before any get method runs. The rename does not change either behaviour, and it should not: this is a readability change only.

A test should fix the arithmetic. Feed known in/out strings through the four get methods of timeManagerMan, then check the text that workedHours and calc1stPeriod write to their boxes. Include a case that crosses a whole day, so the day-to-hours folding is covered. The expected values come from the current code, so the test passes unchanged after the rename and catches any slot that gets crossed.